When a hyperlink in dialog text is clicked, the link name is stored in a flowchart string variable called "hypertext". Everything else about the feature says "hyperlink": the event handler, the "HyperLink" block and the "Hyperlink clicked:" log line. Flowchart authors expect the variable to be called "hyperlink", so blocks that read it by that name get nothing. The stored name should match the feature's vocabulary. The dialog tests need to follow the new name. While they are being touched, they should also drop setup and checks that no longer earn their place.

Today the hyperlink event handler checks whether the parent block's flowchart has a variable keyed "hypertext". If it does, it writes the clicked link name into it, and either way it then executes the block. The global flowchart builder creates a StringVariable with that same key. It also wires a UnityEventCommand that logs "Hyperlink clicked: " followed by the variable's value. The dialog test clicks the "hint" link and asserts that the global flowchart's "hypertext" variable reads "hint". All three places agree with each other, just on the wrong word.

The cause is only naming. The key is a bare string literal repeated in the handler, the flowchart builder and the test, and nothing ties it to the handler or block names, which all say hyperlink. I'm renaming the key to "hyperlink" in all three places together. The handler guards with HasVariable before setting, so if any one of them is left behind nothing throws. The value just silently never arrives, and a partial rename would not show up as an error. I could pull the key into a shared constant, which the repetition invites. I'm keeping it a literal because flowchart authors type this name in the editor, so the string itself is the real contract. Any other flowcharts or saved assets that declare "hypertext" probably need the same rename, and that still needs a look.

The hyperlink test stays as it is apart from the key. It digs, clicks the "hint" link and asserts the stored value before moving on. That assertion is exactly what pins the rename. It fails if the handler and the global flowchart disagree on the key, or if either still uses the old one.

FirstStart takes a params array of extra console lines that it runs between "wait 3" and "click Launch". I'm reducing it to those two fixed commands, still asserting that both succeed, and then waiting for the intro dialog tracker to start executing. That is only right if no caller passes extra lines. I need to confirm that before dropping the parameter, and the compiler will flag any I miss.

The stage test currently builds a BoneAnimation with Idle and Talk clips and hands it to BoneAnimationCharacterClipPlayer. At the end it plays a Talk CharacterClipPlayData and checks that the spawned copy plays Talk while the prefab's bones don't. I'm dropping that part and leaving the player component bare. The test then covers what its new name says: spawning once, running the spot blocks, and the bubble tail following the last spot. Whether clip playback is covered elsewhere still needs checking so the behaviour isn't left untested.

In the localized writer test, the first pair is an identity case, "Hello" shown as "Hello", which can't tell whether the localizer did anything. I'm changing it to "Sword" expected as "sword". The displayed text then differs from the input, probably through the "T/" prefixed lookup, so the assertion actually proves localization ran. The "Hello there!" case stays as the pass-through check. I should confirm that the test's localization data really maps that key to the lowercase form.